Across the provider, commands record their output fields by calling a context method named `LD`. The name says nothing about what the call does. Each call site should name its intent plainly so readers can tell that a result property is being set. The behaviour of every command must stay exactly the same.

Today the two document-library success paths in this file, one for adding a document and one for adding a folder, call `a.LD("result", "true")`. That happens after `SharePointConnectionBuilder.LogDiagnosticsBase`, and before `a.Lv` logs the success message. Many other commands use the same `LD` call for "Result", "url", "@affectedrows", "cookies" and so on. It plainly stores a named output value on the context. I am switching to a descriptive name, `SetProperty`, and I am not wrapping the old call in a helper. A project-wide rename keeps one meaning under one name and avoids two spellings for the same thing.

Keys and values stay untouched, so the "result"/"true" pairs here still read the same. The ordering relative to `Lv` and `PushResult` also stays the same. The context type itself needs the method renamed or added. I still need to check whether anything else calls `LD`, and to look at the other odd names like `Lv` and `DL`, which stay as they are for now. A test should confirm that both add paths still report result "true".